The admin program (037) needs to use the Outlook add-in's shared modules and enum values from outside the project. Today the modules are only visible inside it. 037 also refers to the caller contact numbers by shorter names, such as BusinessTelephone instead of BusinessTelephoneNumber, so its references do not resolve. Both programs should be able to share one set of definitions.

Today mCommonCodes is declared as a plain Module, which gives it Friend access. So the CallerContact enum and the helpers around it cannot be seen by another assembly. mKB, mAccessToken, mAutomationFunctions and mExportToWordDocument have the same problem. I'll mark each of them Public. cMonitoredFolderData also becomes Partial, probably so the admin side can extend it. ReplyKBToEmail gets optional trailing parameters so callers that lack a mail item still work. A separate copy of the enum in 037 would drift out of sync, so I'd rather keep one definition.

For the naming mismatch, I add alias members to CallerContact, each set equal to its existing counterpart. The stored numeric values do not change, and current code using the longer names keeps working. One edge case: because of the aliases, Enum.GetName and ToString can return either name for a shared value. Any code that round-trips these names through strings or settings needs a check. A test should confirm that each alias equals its original value and that parsing either name gives the same number.